In the code that builds a hook plan entry from an event accessor, the local holding the accessor's declaring type is named `dunno`. That name says nothing about what it holds, so anyone reading the accessor lookup or the IL-namespace check has to work out its meaning. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the method stores `accessor.DeclaringType` in a local called `dunno` and uses it three times. The first two uses call `GetMethod` to find the matching `add_` or `remove_` accessor. They look for a public static method whose single parameter is `entry.HookDelegateType`, and the lookup runs for whichever accessor the IL did not use. The third use checks whether the namespace starts with "IL.". If it does, the method sets the incompatibility message and returns. The declaring type here is the generated hook class that exposes the event, so `hookType` names it accurately. I am choosing a rename over inlining `accessor.DeclaringType` at each use, because a named local keeps the two long `GetMethod` lines readable.

This is a pure rename within one method, so every use has to change together and nothing outside the method is touched. The BindingFlags, the parameter-type arrays, the `StartsWith` comparison and the early return all stay as they are. No new test is needed. The existing behaviour worth confirming is that both accessors still resolve for `On.` hooks, and that an `IL.` hook is still flagged with the same message.